The Create Simulation dialog and the code around it bring in many namespaces they no longer use, such as chart, investment optimisation, logging, toast and event. This makes it hard to see what the dialog really depends on. The dialog should only declare what it actually uses, and it should keep building and behaving as it does now, so it can be loaded and tested on its own.

The CreateSimulation view imports a number of namespaces: Component.Chart, Component.InvestmentOptimisation, Component.Logging, Component.Toast, Common.Component.Event and Cysalix.Controls.Component. The class body probably references nothing from them, but I still need to check each one against the code before I drop it. These imports suggest links to subsystems that the dialog does not need, and they work against the goal of building the dialog in a WorkItem with just a template's data. I'll keep the imports it does use: Sections, Properties, ToolTip, UIControls, Degradation, CompositeUI and the ErrorProvider.

The same cleanup applies to the nearby helper and data-object files, which carry unused factory, form, service and GlobalFont/GlobalCode/GlobalColor alias imports. Removing unused usings changes no behaviour, so the risk is only that the build breaks if something turns out to be used. A type that resolves through one of these namespaces (an extension method, for example) would only show up when compiling. A test should put CreateSimulation into a WorkItem and call LoadData with a CreateSimulationDS. Through CreateSimulationHelper it should confirm that the default data, strategy and service choices come from the template, and that the result adds a simulation.